The "复制上年" (copy last year) action on the BmI2 Base Doc2021 edit grid needs a test. Users expect it to copy the previous year's rows for the same unit (DEPCDIR) into the current return and restamp them with the current YEAR. Rows belonging to other units, or to older years, must not come along. Nothing checks this rule today, so a regression could bring in another department's figures or stale data without anyone noticing. A test is wanted that fixes the expected rows and their values.

The existing tests in this class follow one pattern. They build a fresh database with TestDb.Create, seed rows with TestDb.AddRow, point a grid at a host through MemoryRow, run a tool method, and then query the table back. For Doc2021EditGrid, Tool_Copyoldyear should take the host's YEAR and DEPCDIR, look up the rows for YEAR minus one with the same DEPCDIR, and insert copies under the host. The YEAR column should be rewritten to the host's year. I haven't confirmed the exact filtering in the grid's implementation yet, so the test has to state the rule rather than assume it.

The seed data therefore includes the near misses that a loose query would let through. The host is a 2022 plan for D01. Two 2021 rows belong to D01 and should be copied. One 2021 row belongs to D02 and checks the unit filter. One 2020 row belongs to D01 and checks that only the immediately previous year counts. Each row gets a distinct S1 value, so the result can be read as a single ordered sequence. Calling DBReload before the tool is probably needed so the grid picks up the host row's fields.

For the check, I query S1 and YEAR under the host, ordered by S1, and compare the concatenated pairs to "a2022" and "b2022". That one assertion covers the count, which rows were chosen, and the YEAR restamping together. Building the strings takes a Cast over DataRow plus Select, which means the file needs a System.Linq using. No production code changes here.